Opening the personal shop sometimes corrupts the loaded data: text right after the key prefix gets eaten when it happens to start with characters that appear in the key. Also, a missing file or an empty body crashes instead of being reported. The shop should load its data intact and report any load failure cleanly.

Right now the shop front reads the file, then calls `TrimStart(key.ToCharArray())`. That strips any leading run of characters found anywhere in the key, not the key as one string. So when the content after the key starts with one of those characters, it is lost too. The "shenanigans" brace re-insertion is only a partial patch for this. I will strip the key only when the text starts with the whole key (`StartsWith`, ordinal), removing exactly `key.Length` characters. I keep the brace fallback for bodies that really lack it. The same change is needed in `PlayerGlobals.LoadSaveData`, which has the identical `TrimStart` pattern.

The handler catches only `UnityException`. IO errors from a missing file, and the `IndexOutOfRange` from `jsonString[0]` on an empty body, get past it. I will catch `Exception`, so these are reported and the backdrop is deactivated. I will close the reader right after `ReadToEnd`, so a later throw does not leave it open. Tests should check that content beginning with key characters survives, and that a missing file or empty body reports the error and hides the backdrop.